Project 932 has no way for a user to import hospitals from an uploaded spreadsheet through its web service. We need an import that can first validate a file and report the bad rows in a downloadable error report. Then a real import of the same file should save the good rows and skip the invalid ones, instead of rejecting the whole file over one bad row.

The ws932 service exposes only a read of a hospital by primary key, which the presentation builder uses. The importer machinery already exists: CDataImporter932, with a summary that tracks invalid rows and a flag for validate-only runs. So I plan to add a session-enabled DataImport web method rather than a new import pipeline. The method takes an import type, an upload file name and an IsValidate flag, and builds the import parameters with a fresh token. It resolves the file under the user's upload folder, using only Path.GetFileName of the supplied name. A validation run starts with a fresh summary and stores the importer's summary in session. A following import reuses that summary, so its invalid-row lookup can skip the bad rows. If no invalid rows were recorded, it runs as a normal validating import. After the run the session entry is cleared so a later import does not reuse an old summary. The result carries the import detail looked up by token, which is how the caller reads the summary JSON.

The test writes a workbook to the user's upload folder. It has two complete hospital rows and a third with a provider number but no name. Validation should fail, with ErrorRowCount 1 in the summary, and the report file should exist in the reports folder. The real import should then succeed and report two new hospitals and no updates. The test needs `using` directives for ClosedXML and System.IO, which probably still need a check.